The four course editor confirmation popups (quit, ready, save, share) each carry their own identical copy of the Yes/No/Android-back wiring and of the step that ends the popup group. Only what Yes confirms actually differs between them. Adding a popup or changing how any of them closes means editing four files in step. The button handling should live in one place, with each popup stating only its wrapper object and its Yes action.

Each popup component extends BaseMenuComponent<CourseEditorPopup> and repeats the same code. BindButtons registers OnNoPressed with AndroidBack and hooks YesPressed and NoPressed. UnbindButtons undoes this. OnNoPressed calls RequestContextEnd on the Popup group. OnYesPressed calls RequestContextEnd first and then adds whatever the popup confirms: quit requests the CourseMenu transition, ready sets CourseEditorTry mode, sets CourseInProgress and requests Gameplay, and save and share add nothing. Each file also has an empty constructor. I am pulling all of this into an abstract base that keeps the bind and unbind logic and both handlers private. It exposes a virtual OnYes that does nothing by default and runs after the context-end request, so the order stays as it is today.

Save then only overrides GetWrapperObject, returning SavePopup, and does not need to override OnYes at all. I could have made each subclass override OnYesPressed in full, but that would copy the RequestContextEnd call again. A test should check that Yes, No and back each end the Popup group exactly once, and that save's Yes triggers no transition.